Every scene test has to call a setup step from a prefab helper named after one test class, ScreenFlow, before it calls MainScene.Build(). If a test forgets that call, the singletons the screens rely on, such as UtilityManager.Ins, are missing and the test fails in confusing ways. The helper is also used by the record, rest/result and select-flow tests, so its name misleads readers. Building the main scene should be enough to get a working scene with its managers. The shared prefab helper should have a name that fits every scene test.

Right now the constructor of RecordScreensTest calls ScreenFlowPrefabs.SceneManagers() and then MainScene.Build(). Only after that does it add Natsu and Fairy Tail to the masters. ScreenFlowTest, RestResultTest and SelectFlowTest start the same way. The last two even wire fields on UtilityManager.Ins before Build runs, which only works because SceneManagers() has already created that instance. So a hidden, order-sensitive step is copied into every scene test, and its name ties it to one test class.

I want MainScene.Build() to bring up the scene managers itself, so that no test has to know about the extra step. The prefab helpers also get a neutral name. RecordScreensTest uses Prefab, Part and Attach many times, in the rank bonus, achievement, library and log screens, and none of them is specific to the screen-flow test. I considered keeping the old class and only moving the SceneManagers() call into Build. That would leave a name that misleads anyone reading the record or select tests, and this is the moment every call site is being touched anyway, so I rename it now.

For RecordScreensTest the work is mostly mechanical. I drop the SceneManagers() line and switch each helper call to the new name. Nothing here touches UtilityManager.Ins before Build. The rank bonus test sets _magicDescriptionBoardPrefab on it well after the constructor has built the scene, so no reordering is needed. The other test files are where order matters. RestResultTest sets _CutInTextClearPrefab, and SelectFlowTest sets _CutInTextPrefab and _nameBoardPrefab. Both do this on UtilityManager.Ins before Build, so those lines have to move after Build, once the instance exists.

SelectFlowTest needs more care. It currently gets the description board object through Part(UtilityManager.Ins, "_magicDescriptionBoardPrefab"). It then deactivates the object, attaches the manager, adds parts and reactivates it. With the managers now created inside Build, I read that field back directly with reflection, so the test works on the object the scene already holds. Whether Build fills that field the same way SceneManagers() did still needs a look when I change Build. Any other test that reaches UtilityManager.Ins, or another scene singleton, before Build also needs checking and reordering.

There are edge cases. Build must not create duplicate managers when a test calls it only once and relies on the singletons. Tests that previously called SceneManagers() and then set fields must not silently lose those fields, because a later Build would overwrite or recreate the instance. Moving the assignments after Build avoids that. The Part calls in the library test need the same path-free lookups to keep working under the new name: _itemContainer, _book and _panelTab. So do the nested path in ScreenFlowTest, "_optionList/_content", and the plain lookups in RecordScreensTest, such as "_uiDPSlider" on RankBonusManager.Ins.

I rely on the tests already there to pin down the behaviour. The rank bonus test must still see ESCREEN.RANKBONUS as the only current screen. Its rank text must read "2" and its next-rank text "70", and its slider must show max 150 and value 80. Its icons must still come back as OPEND then EARNED. The achievement, library and log screens must still open from their prefabs and fire EndEvent. If any of these break after the reorder, the cause is most likely that Build does not set up the managers the way the removed call did, and that is the first thing I check.